The UI job tests repeat the same setup code from class to class. The device job tests have their own private routine that creates the test operator if it is missing and logs it in. The operation and add-in job tests each build, inline, the message-box answerer that replies Yes to every box and No to the offer to retry a failed tank-monitor restart. The copies have already drifted: they decide which box gets No by different text. I want each of these behaviours written once and shared, so every test class logs in and answers restart prompts the same way.

Right now DeviceJobTests has a private login() that opens a MaxUserDA, looks up mUser, and if the user is missing inserts one in the "Admin" group with a hashed mPassword. It then asserts that mUserManager.login returns an empty string. T1, T2 and T10 call it first. The same class has a private answerMessagesNo that takes a list and returns a FormDriver(Of Form). It ignores any form whose type name does not contain "MessageBox", reads the private msgbox_text field by reflection, records the text, and answers No when the text contains "再次尝试重启" and Yes otherwise. OperationJobTests and AddInJobTests each build the same driver inline, but they choose No when the text starts with "罐监控程序重启时遇到问题".

The trouble is duplication that has already drifted. Three copies of the message-box answerer use two different tests for the retry prompt. A login helper that lives privately in one class cannot be reused by the other job test classes, which probably need the same "operator exists and is logged in" state before a dialog asks for the password.

I'm moving answerMessagesNo as it stands into the public FormHelper module, next to click and the other shared helpers. Because it is a module, callers can use it without a qualifier, and the two inline blocks become one-line Using clauses. For login I'm calling the fixture's loginAs with the user, password and group, so the logic sits with the shared fixture that every class already receives, not in a static helper on one class. I'm passing the group explicitly so callers other than this class can ask for a different role. I'm keeping answerPassword local, because nothing else here needs it to move.

The main edge case is the changed match for the No answer. The two classes that used StartsWith on the problem message will now answer No only when the text contains the retry phrase. I still need to look at the text the restart failure really shows and check that the retry question includes "再次尝试重启"; otherwise those tests would answer Yes and loop on retries. Once the inline lambdas go, the BindingFlags imports in those files may be unused. I also have to check that loginAs creates the user when it is missing and fails the test when login returns an error, as the old routine did. It is probably worth checking that it is harmless when the same user is already logged in across tests sharing the fixture.

For verification, T1, T2 and T10 should still log in and get past the password dialog. The restart paths in OperationJobTests and AddInJobTests should still collect their messages and end after the first failed restart rather than retrying, which shows the shared answerer recognises the retry prompt in every caller.